The `btp_IsAssignable` entry point for `FileFormatException` has no exception guard. If resolving the handle throws, the exception escapes to the host, and `ExchangeHost.ReportException` never sees it. It should fail the way the guarded entry points do, so the error is reported and the caller gets a clear failure code instead of an unhandled crash.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` directly and returns 1 or 0 from the type check. Nothing catches anything, so an invalid or null handle, or a Python interrupt raised during conversion, unwinds straight across the interop boundary. The doc comment on the method even says so. The same gap exists in sibling wrappers: the other exception types, the loggers, the options classes and the variant-based interfaces. I'll fix them all the same way.

I'll wrap the body in the standard pattern that the other entry points seem to use. A `PyInterruptContextException` returns -1 without reporting, since the interrupt is probably already pending on the host side. Any other `Exception` goes to `ExchangeHost.ReportException` and then returns -1. The 1/0 results stay unchanged, so -1 is unambiguous. The stale comment goes away too. A test should check three cases: a matching instance gives 1, a non-matching instance gives 0, and a bad handle gives -1 with one reported exception.